On the NAS list page, two things break. Leaving edit mode with an item selected can throw instead of clearing the selection. Tapping an entry that opens no page leaves the list disabled and the app bar hidden, so the user is stuck. Both paths should leave the page usable.

When edit mode ends, the handler loops over NasList.SelectedItems. For each item it asks ItemContainerGenerator.ContainerFromItem for a ListBoxItem and sets IsSelected to false. Deselecting changes SelectedItems while the loop is still reading it, which probably causes the InvalidOperationException the comment mentions. A virtualized item may also have no container, and the cast then gives null. Calling SelectedItems.Clear() avoids both problems, and it needs no containers at all. The file-list page has the same loop and should get the same fix.

In the selection handler, the page sets IsEnabled and ApplicationBar.IsVisible to false before deciding where to go. The branch that navigates to SharedFoldersPage is fine because the page is left. In the other case nothing restores them, so I'll add an else that sets both back to true. Tests should check three things. Back from edit mode with a row selected leaves nothing selected and raises no errors. Selecting a SharedNasUrl entry stays on MainPage. NewButton still reaches NasInfoPage afterwards.